When a document with unsaved changes is discarded and then shown again, the editor can show the old view with the discarded state instead of a fresh one. Discarding should really throw the edits away, so the document reappears clean.

Right now the view model subscribes DocumentDiscarded to _documentManager.DocumentDiscarded in its constructor. That probably runs before the editor host exists and subscribes its own handler, which drops the cached view. Handlers run in the order they were subscribed, so my handler shows the document again while the host still caches the old view. The host then hands back that stale view, and its cache is cleared only afterwards. The comment about substitution suggests the editor host is created during that step, after my constructor has finished.

The smallest fix is to move the subscription into the Ctor() hook, which probably runs once substitution is done. The host's handler then runs first. I could make the host clear its cache some other way, but that would touch code I haven't checked, and the cause is just the order of the handlers. This still depends on event order, so the new comment says why. I still need to check that Ctor() is called exactly once: if it is never called, discards are ignored, and if it is called twice, the handler runs twice. A test should discard a changed document, show it again, and expect a new view without the discarded edits.